The gold-robbing screens clone prefabs and scene objects in many places, and every clone result is followed by a redundant "as GameObject" cast. The generic Instantiate overload already returns the same type it is given, so the casts add nothing except noise and compiler/IDE "redundant cast" warnings. Please remove these casts across the UI_RobGold screen and its related formation and cannon-info panels. Cloning behaviour must stay exactly the same: same objects, names, parents, scales and positions. This matters because it makes the code easier to read and cuts the warning noise.

In UI_RobGold, objects are cloned with UnityEngine.Object.Instantiate and then cast with "as GameObject". The curtain comes from UICommon.GetAssetFromDict("Camera/UI_Curtain"). The island copies come from m_MyIslandObj, the drift-bottle items from m_DriftBottleObj's "item" child, and the firework effects from m_FireworksEffect[index]. The related formation-attack, formation-defence and cannon-info panels use the same pattern for buttons, stars, "point" markers and cost icons. Whenever the argument is statically a GameObject, C# picks the generic Instantiate<T>, which already returns a GameObject, so the "as" cast does nothing. It adds clutter and draws redundant-cast warnings.

The fix is simply to drop the cast and leave each argument alone. I could switch to explicit Instantiate<GameObject>(...) calls or use "var", but that changes more text for no gain. Keeping the declared GameObject type on each local also keeps the intent visible. Everything that runs after each clone must stay exactly as it is: the name, the parent, the localScale of (1,1,1) and the positions.

One edge case needs checking: the curtain. That assignment compiles without the cast only if GetAssetFromDict returns GameObject. If it returns Object, the non-generic overload would be chosen and the assignment would fail to compile. The compiler would catch that at once, but I still need to confirm the return type. The same goes for m_FireworksEffect and m_ItemList. They are probably GameObject arrays or lists, but I should confirm the element types, and likewise for starglod, starred and the other fields.

The "as" cast also had a runtime effect: if the clone was not a GameObject, it turned the result into null. With a GameObject argument that can never happen, so removing it changes nothing at runtime. Nothing else needs to change beyond applying the same edit in the other panel files. The real check is that the whole project compiles. After that, opening the gold-robbing screen should still show the curtain, the islands, the drift bottles, the fireworks on the right island, the three formation buttons, the star rows and the cost icons, all as before. No new test logic is needed. A smoke test should confirm that the cloned objects' names and parents are unchanged.